When a notice is opened in the notice list, its item keeps showing the new-mark and unread styling until it is given a different notice. The item should redraw as soon as the read state of the notice it already shows changes, so the list reflects what has been read.

The setter redraws when the incoming `itemdata` differs from `m_Data`, or when `itemdata.Data.IsRead` differs from `m_Data.Data.IsRead`. In the case the comment describes, the list probably passes the same `NoticeItemData` instance back after marking it read. Then `itemdata` and `m_Data` are the same object, so the second check compares `IsRead` with itself and is always false. `Refresh()` never runs and the new-mark stays. Comparing against the stored object cannot work, because it mutates along with the incoming one.

I will keep the read state as it was at the last refresh in a separate `m_IsRead` field. The check compares against that field, and the field is updated whenever `m_Data` is assigned. For a null `itemdata` I store false. The reference check short-circuits first, and `m_Data != null` guards the both-null case, so nothing dereferences null. A test should hand in the same instance twice, flip `IsRead` in between, and expect the second call to trigger `Refresh()`. Passing it again unchanged should not redraw.